The keyword search code in the help index viewer is hard to follow. In Search and in the private Compare helper, the loop counters and temporaries have cryptic names such as FS, LS, DR, ss and tt. Search compares Compare's boolean result against a local flag that is always true. Compare has an unused-looking FS local that only seeds another counter. Please rename these to descriptive names and remove the redundant comparison so a reader can see what the loops do. Search results, ordering and matching behaviour must stay exactly the same.

Search clears resultTable, trims and upper-cases the keyword, and decides it is a multi-term search if the keyword contains a space. It then walks indexTable with a do/while: FS starts at 0, LS is set to Count - 1, and if LS >= FS it bumps LS by one and loops until FS equals LS. For multi-term searches it scores each title with StrSimilar and adds rows with a Match value of at least 30. Otherwise it calls Compare on the row's Keywords and adds a row when the call returns true. DR holds the new result row each time. The local Result is declared true, never reassigned, and only used as Compare(...) == Result, so that comparison adds nothing.

Compare splits the trimmed keywords string through TStringList.CommaText and upper-cases KeyWord. Then it sets ss to Count - 1, copies FS = 0 into tt and runs the same bump-and-loop pattern, breaking on the first word whose trimmed, upper-cased form matches by CompareStrings. The names ss, tt and FS say nothing, and the detour through FS only hides that the index starts at zero.

The need is only readability. I'll rename FS to row, LS to rowLimit and DR to resultRow in Search. In Compare I'll rename ss to wordLimit, tt to index and the parameter MKeyWords to keywords, initialise index to 0 directly and drop FS. Compare's boolean result goes straight into the if, and the Result local in Search goes away. The Result local inside Compare stays, since it carries the return value. Compare is private static, so renaming its parameter affects no callers. I'm keeping the loop shape, the exclusive-limit do/while guarded by limit >= start, the same as it is. Rewriting it as a for or foreach loop would be neater, but it would change more structure than a rename calls for. Keeping the form unchanged makes it easy to check that iteration bounds are identical.

Edge cases stay as they were. An empty indexTable or an empty word list skips the loop because the limit -1 is below 0. A single row runs exactly once, since the limit becomes 1 after the bump. The early break in Compare still returns on the first match. The multi-term branch keeps its threshold of 30 and its "Match DESC" sort, and the null-title guard is untouched. Removing == Result is exactly equivalent because Result was always true.

Nothing else should need to change. These are local names and a private parameter, and the public Search signature and return type stay the same. I should still search the project for any other reference to Compare by named argument, though that is unlikely in this code.

A test should pin behaviour down before and after. An empty index should return an empty view. For a single-word keyword, exact keyword matches should be found case-insensitively, with surrounding spaces in the comma list trimmed, and a row whose keywords lack the term should be excluded. For a multi-word query, only rows scoring at least 30 should appear, sorted by Match descending. The first and last index rows both need to be reachable, so no off-by-one creeps into the renamed bounds.